The basic-tours planning test asserts that a vehicle with capacity 10, given three orders of 4, carries the first two in a single tour and leaves the third unscheduled. Nothing in the vehicle definition forbids the planner from starting a second tour, so the expected outcome is not actually implied by the setup. The test should state that limit explicitly so it checks what it claims.

The test builds one vehicle via Vehicle(1, 10) and passes three orders of amount 4 to RunPlanBasicTours. It then expects exactly one chain with exactly one tour containing orders 11 and 12, and order 13 in UnscheduledOrderIds. That rests on the vehicle being unable to return to the depot and run another tour. Without a cap on tours per chain, the planner could plausibly put order 13 into a second tour, and the .Single() on Tours would fail. So the expectation depends on a default that nothing in the test pins down.

The fix is to give the vehicle restrictions limiting it to one tour per chain. I'll set Restrictions to a CVehicleRestrictions with MaxTourCountPerChain set to a NullableInt of 1, which needs the clientbase values namespace imported. I keep the change local to this test instead of changing the shared Vehicle helper, because other tests probably rely on its current defaults. The assertions stay as they are. They already cover the single tour, which orders it contains, the unscheduled id, and the job states reported through the callback.